Saved "last play time" settings for the 3D and 2D modes are clamped on load to a hard-coded 1–60 range. If the menu's allowed play-time range changes, the loaded values disagree with what the menu offers. Loading should follow the menu's own limits, so the two can't drift apart.

When the options file is read, the "lastplaytime" and "lastplaytime2d" cases try to parse the attribute into ti. The result then goes through Mathf.Clamp with literal bounds of 1 and 60 before it lands in lastTimeLim or lastTimeLim2d. Those numbers are a second copy of the play-time limits. The menu's selector probably has its own idea of the range, so if one side changes, a saved value can be clamped to something the menu can't show or reach. I'll clamp against MainMenu.playTimeMin and MainMenu.playTimeMax so there is only one source of truth. I still need to check that those are accessible static values and that the menu itself uses them.

One edge case: int.TryParse writes 0 to ti when parsing fails, so the fallback to lastTimeLim that was assigned just before is overwritten. The clamp then pulls that 0 up to the minimum. That stays the same after this change.

Other literals, such as layer masks elsewhere, are being moved to named constants in the same spirit. A test should load values below, inside and above the range for both keys and expect them to clamp to the MainMenu bounds.